The slot game's control panel has a spin count panel, but it holds no buttons. Players cannot choose how many automatic spins to run. The panel should offer auto spin counts of 10, 50 and 100, and clicking one should start that many spins.

The scene builder in Player creates the control panel's buttons by name through Child, then adds a SlotControlPanel and fills it. It also creates an empty "SpinCountPanel" child. Nothing inside that panel can be clicked, so the player has no way to pick an auto spin count. I will create one button per count (10, 50, 100) under SpinCountPanel, using paths like "SpinCountPanel/SpinCount10Button", which probably also creates the parent panel. The separate Child call for the panel then goes away. This has to happen after the SlotControlPanel component exists so the listener has a target. I will wire each button with AddPersistentListener and pass the count as the argument. The listener is serialized, and one handler, OnSpinCountButtonClicked, covers all three counts instead of needing three near-identical methods.

SlotControlPanel needs a public OnSpinCountButtonClicked(int) that starts that many auto spins. An AddPersistentListener helper with an int overload may also need adding or checking. A test should check three things: each of the three buttons exists under SpinCountPanel, each has exactly one persistent listener targeting the panel's SlotControlPanel, and the int argument matches the button's count.